When a sub-contract form with unsaved changes is closed and the user answers Yes to saving, the data is saved without the field validation that the save button runs, so invalid values can be stored. The close-and-save path should validate like the save button. If validation or saving fails, the form should stay open with the entered values kept. The invoice form has the same problem.

In the closing handler, the Yes branch calls subContractController.SaveSubContract directly inside its own try/catch. It publishes the error and sets e.Cancel when the save throws, and the return keeps the values from being reset. The save button goes through the form's SaveSubContract instead. That method runs Validate() first and bails out if validation fails. So only the button path validates, and the catch and error message are written twice. Simply calling the existing method from the handler does not work for two reasons. It calls Close() while the form is already closing. It also returns void, so the handler cannot tell whether to cancel.

I plan to give SaveSubContract a close parameter that defaults to true and have it return whether the save succeeded. It returns false on a failed Validate or on an exception, and true after a successful save. Calls that pass no argument keep closing as before. The handler passes false and sets e.Cancel to the negation of the result, so a failed validation now also keeps the form open. The invoice form has the same structure and needs the same treatment with SaveInvoice. Tests should cover three cases. With an invalid field and Yes, the controller save is not called and the form stays open. When the controller throws, the error message appears and the close is cancelled. On success, the form closes without a second Close call.